The roof dialog in Beaver.Forms.Roof no longer lines up with the current DoubleEdit control and DevComponents tab strip. Its designer code still uses the old lowercase measure-type names, `distance` and `angle`, and the old tab style spelling `VS2005Dock`. The form should build against the current member names. It should behave as before: the collar, filler, trimmer, chimney, corner-distance and tenon boxes take lengths, the angle box takes an angle, and the tab control keeps its docked look. Until this is fixed, the roof dialog cannot be opened or edited in the designer.

The roof form's InitializeComponent sets up a long run of DoubleEdit boxes. Examples are doubleBoxBasicDimension, the filler and trimmer collar boxes, doubleBoxFillingWood*, doubleBoxTrimmer*, doubleBoxHeightoverRoofridge, doubleBoxChimneyLengthens, doubleBoxChimneySpread and doubleBoxDistanceToCorner, plus the four tenon boxes dbTenonWidth, dbTenonDepth, dbDeepening and dbTenonOffset. Each one gets `MeasureTyp = DoubleEdit.eMeasureTyp.distance`. The one angular field, doubleBoxAngle, gets `eMeasureTyp.angle`. The tab control is styled with `eTabStripStyle.VS2005Dock`. All of these are plain enum member references, so a change in spelling on the enum side breaks this file outright. The failure shows up at compile time, not at run time.

The need comes from the measure-type enum and the DotNetBar tab style now using capitalised names. As far as I can tell, the current members this form needs are `Length`, `Angle` and `Vs2005Dock`. Every reference has to move to those names. Otherwise the project does not build, and the designer refuses to load the form.

The enum offers more than one candidate for a length. Elsewhere in the project some boxes are being moved to `tripleLength` or `METERTYP`, and one wall angle box to `Degree`. I am not copying those choices here. Those forms may have their own reasons, which I would have to check before reusing them. For the roof dialog, the safest mapping keeps today's meaning: every box that was a distance becomes `Length`, and the angle box becomes `Angle`. Picking a different unit type could change how values are parsed or shown, and that needs its own decision. The same logic applies to the tab strip: `Vs2005Dock` is the same style under the current spelling, so the tab layout should not change.

The rest of each block stays as it is. That covers decimalPlaces = 0, dValue = 0, the ApplyResources call, the Name, and the Leave handlers where they exist. The tenon boxes have no Leave handler today, and I leave it that way. ApplyResources runs before MeasureTyp is assigned in every block. So if the .resx held a serialized measure type, the explicit assignment would still win. I still want to look at the resource file for any stale enum text that the designer might trip over on load. The other tab-control settings keep their current values: SelectedTabFont, TabLayoutType FixedWithNavigationBox, and the Tabs.Add calls.

Beyond this form, the same renames are needed wherever these enums are used, and other forms are being updated alongside. I should also search the code-behind of this roof form. If it compares or switches on `eMeasureTyp.distance` or `angle` anywhere, those references need the same treatment, or the build will still fail after the designer file is fixed.

For testing, the first thing to pin down is that the project compiles and the roof form opens in the designer without errors. Beyond that, a check that builds the form would help. It should assert that each of the length boxes reports `MeasureTyp == Length` and doubleBoxAngle reports `Angle`. It should also confirm that entering a value and leaving the field still fires the existing Leave handlers and produces the same stored value as before. The tab control should still render with the docked style and keep its tabs in the same order.